In the player's scene, the SoundManager has no music tracks, no effect or voice clips, and no audio channels. So the sound option under the Option tab can't be checked. Turning it off should stop the background music and keep effects from playing. Turning it back on should restore both. With nothing wired, the game either does nothing or fails when it asks for a clip by index. The scene should give the SoundManager silent placeholder audio covering every index the code uses, so that the sound option can be exercised and tested from the main panel.

Today this part of the scene setup builds only the daily event panel, its button on the main panel, and the sequences. Nothing fills in the SoundManager. Its _bgmArray, _specialBGMArray, _audioObjs, _soundArray and _bgmAudioObj stay empty. Any PlaySound call with a SET1 or SET4 index, or a BGM start, then has nothing to play. The test I want taps Sound under OptionTab and checks _bgmAudioObj.isPlaying and _audioObjs[0].isPlaying. It can't pass without real AudioSources and clips.

I'll add a sound-building step alongside the other builders. It finds the SoundManager and returns early when there is none. It also returns if _bgmArray already holds tracks, so a SoundManager whose _bgmArray the scene already set stays untouched. The clips are made with AudioClip.Create as silent mono clips at 22050 Hz: 60 seconds for the BGM tracks, 30 for the special track, 1 for each effect. I size the arrays from the enums rather than hard-coding counts. _audioObjs runs up to SET1.AUDIO_COLLIDE_OBJECT and _soundArray up to SET4.VOICE_BUY_TICKET_FAIL, which are probably the highest channel and clip indices the code asks for. I should check that nothing indexes past them. The BGM source goes on the manager's own GameObject, and each channel gets a child AudioSource.

Separately, the main panel's daily event button is now made by the core, so I drop that wiring from the daily event builder. It keeps only the event panel, and I correct the header comment to match. The tests should pin down three things. Music is playing on the main panel. After the Sound toggle, both the BGM and a GOAL_SUCCESS effect on channel 0 are silent. After toggling back, both play again.